Many source files in the mobile app carry `using` directives that nothing in the file refers to any more. This file, a tile view model in `Jalvitor.Udb.Mobile.Core.ViewModels.Tiles`, is one of them. These stale imports clutter the headers, raise analyzer and IDE warnings, and suggest dependencies on loans, lending, navigation and list-view code that are not really there. Each file should import only what it uses, and behaviour must not change.

The header of this tile view model pulls in namespaces that have probably become dead as the class changed. They include the FinancialPortal loans client models and V1 requests, the utility models, the `Udb.Client.Infrastructure.Utilities` helpers, analytic attributes, core enums, common navigation models, and several `ViewModels.Items` and `ViewModels.ListViews` namespaces. One of those, `ListViews.Disrict`, has an odd spelling, which I leave as it is. The `Lending.LendingSummary` models are also imported. I plan to drop these and keep the System ones, the general, helper and API interfaces, Plan and Plan.Enums, Tiles, CreditScores, `Jalvitor.Udb.Models.Enums` and Xamarin.Forms. The same clean-up applies across other helpers, views, pages and view models in the solution.

The real risk is a type or extension method that resolves only through one of these namespaces. Extension methods won't be flagged as missing until the compiler meets the call, so I rely on the build and on the IDE's unused-using analysis rather than reading by eye. I also need to watch for name clashes. The Mobile.Core enums and ViewModels.Enums go, but `Jalvitor.Udb.Models.Enums` stays. That could change how an ambiguous simple name resolves, so it still needs a look. Because the edit only touches imports, the test that matters is that the solution compiles with no new errors or ambiguities, and that the existing tile behaviour tests still pass without changes.